When a zombie that is grabbing a player gets destroyed, the player stays marked as grabbed, so no other zombie can grab them. In the other direction, when the grabbed player leaves or is destroyed, the zombie stays stuck in its grab. Both cases should resolve on their own. A lost zombie should free its player for other zombies, and a lost player should end the grab.

The grab component keeps a static ActiveTargets set of player view IDs. It adds entries in RPC_StartGrab and removes them only in RPC_StopGrab. A zombie destroyed mid-grab never reaches that RPC, so the player's ID stays in the set and other zombies presumably skip that player for good. I'll handle this in an OnDestroy that removes the grabbed view's ID when the zombie is still grabbing. I'll do it locally rather than with an RPC, because every client runs OnDestroy for its own copy. For the missing-player case, FixedUpdate today returns early when grabbedCharacter or grabbedView is null, which leaves isGrabbing stuck at true. I'll split that check so that a null player calls StopGrab before returning.

StopGrab is normally sent only by the grabbed player's owner. Once the player is gone, that owner may not exist, so any client has to be able to send it. I need to check that StopGrab works with a null view and update its doc comment to match.

The test spawns two zombies and puts both next to a stationary player so exactly one grabs. It then destroys the grabber and asserts that the other zombie takes over the grab. Finally it destroys the player and asserts that the remaining zombie is no longer grabbing.